The configure dialog should always open showing the source account currently saved in settings. The existing check for this uses a fixed account value, so a value left over from an earlier run could make it pass when it shouldn't.

Today `ConfigureForm` fills `sourceAccountTextBox.Text` from `Properties.Settings.Default.SourceAccount` inside the field initializer. In C#, that runs before the base `Form` constructor, so the settings read is tucked away in the layout declaration. I want the field to carry only name and bounds. The settings read then happens explicitly at the top of the constructor body, after the base constructor, so it is plainly done each time the dialog is built. I am keeping it in the constructor rather than moving it to a load handler, so the text is already set when the form is handed to callers.

The real gap is in the test `ConfigureStoresTheAccountOnOkOnly`. It uses the literal "ACC-42", which persists in user settings across runs. A stale stored value could therefore satisfy the assertions even if OK stopped saving. The test should save a fresh `Guid` string and check two things: the reopened dialog shows that exact value, and typing "other" then cancelling leaves it unchanged. The shared temp folder gets the same fix, using a per-instance subdirectory.